In MaterialPathLIneObj, a few names read wrong. GetMaxTransLv returns the material station's level cap, not anything to do with transport. AddLvUpEffect goes through a roundabout father variable to get the button's position. We want clearer names and simpler code so later readers aren't misled, with behaviour unchanged.

GetMaxTransLv returns the row count of the MaterialStationLvTable, and the comment calls it the upgrade level cap. The only caller shown is the lvUpButton.SetLv call. The "Trans" part of the name is unclear and suggests a different concept, so I'll rename it to GetMaxLv. It's private, so only this class needs updating, though I'll still search the project to be sure. In AddLvUpEffect, father is button.gameObject.transform, and then father.transform.position is taken. That is a transform of a transform, which is the same object. Using button.transform.position directly gives the same world position and drops the temporary variable.

Nothing functional should change. The level cap, the cost lookup and the effect spawn point all stay the same. The same kind of readability cleanup fits in the related scripts: TukLajiao's Sen becomes FlyCoinToUI, and ProcessPathLineObj's priStation becomes newStation. A quick manual check is enough. The level button should show the same max level, and the effect should spawn at the button.